The freeze power-up in PlayGameController checks each customer's state against the old CharacterRequest value. The character state machine now uses CharacterWaiting for the first waiting stage. Freezing should catch every waiting or angry customer, including ones who have only just started waiting.

In PlayGameController there are two places that decide whether a customer can be frozen. One loops over personArray, and the other handles the single personFreezze object. Both test whether the character's currentState is CharacterRequest, CharacterWaiting1, CharacterAngry1 or CharacterAngry2. The first waiting stage is now named CharacterWaiting, so the first test should compare against that value. If it keeps using CharacterRequest, customers in the first waiting stage probably get skipped, or the code doesn't compile if that value has been dropped from the enum.

I'll replace CharacterRequest with CharacterWaiting in both checks and leave the other three states as they are. I could pull the four-way test into a helper, but I'm keeping the edit small to match the related work that moves MyCharacterController and AddPersonController onto GamePublic.GameState.GameRunning. I still need to check that no other code in the project refers to CharacterRequest. A test should confirm that a customer in CharacterWaiting gets frozen by both code paths, and that a walking customer does not.